The private CreateText helper in GUIScript takes a parameter misspelled as "newAchor". The typo makes the signature harder to read and search. Rename it to the correct spelling so the code reads cleanly, without changing how text objects are created or anchored.

CreateText takes the anchor argument as newAchor and assigns it to the GUIText component's anchor. That is the only place the name is used. The function looks up the font, logs an error if the font prefab is missing, and instantiates the prefab at the given position. It then sets the anchor, centre alignment and text, and multiplies the local scale by the size. The misspelling has no effect on behaviour. It only hurts readability, and a search for "anchor" will not find the parameter.

I rename the parameter to newAnchor and update the single assignment that reads it. I keep every other line the same, including the missing-prefab path, which only logs and still reaches Instantiate. Fixing that path is a separate concern. Callers pass arguments by position, so they probably need no change, though any named-argument call would need a look. No new test is needed. The existing behaviour of the returned text object, its anchor, alignment, text and scale, should stay exactly as before.